The string helper that produces the lowercase hex MD5 used as a user's CommunicationId has a misspelled public name, "Compresss" with three s's. Every caller has to repeat the typo. The name should be spelled correctly everywhere, with unchanged behaviour, so the API reads cleanly and is easy to find.

StringCompressor exposes CompresssMD5, which hashes the text as UTF-8 and returns lowercase hex, treating null as empty. UserProfile.Initialize uses it to build CommunicationId. So do the test helpers: Peer.Profile and ProfileBroadcastTests, plus two places in CommunicationTests.E12. In E12 the voice peer's id and the visitor profile's CommunicationId must come out identical. I'll rename it to CompressMD5 and update every call site in the same step.

I'm not keeping the misspelled name as a forwarding alias. A plain rename breaks every stale reference at compile time, which is easier than living with two names. I still need to search the rest of the project for remaining CompresssMD5 uses outside these files. The hashing body stays as it is, so existing CommunicationIds match and voice participants still map to their visitors. E12 already checks that match between the voice peer and the profile, and it should pass unchanged after the rename.